Each test class in the SanGuo test suite declares its own private Listener mediator to capture PureMVC notifications. The copies have drifted: some record only notification IDs, one records whole notifications, one records only bodies, and some register under a fixed mediator name, so two live at once would collide. Every test also has to register and remove the mediator by hand. I want one shared way to listen for notifications that every test class uses. It should register itself, keep full notifications, and be easy to query by ID. The activity tests should move onto it without changing what they check.

In the activity tests, a nested Listener derives from Mediator. It takes a set of notification IDs and appends each heard ID to a List<int> named Heard. A static counter gives each instance a unique name, "ActivityTests.Listener" plus a number. The Listen helper builds one and registers it with Facade.Instance. The camp-resource test then waits with EngineLoop.RunUntil until Heard contains NGAckMineList or NGAckMineUnlock. The tower tests hold an identical copy. The hero tests keep INotification objects in a list called Got, and the player tests keep bodies. Both of those use a fixed name. This is the same helper written four ways.

The shared helper has to serve the richest case, so it keeps whole notifications. The hero tests read Heard[0].ID and Heard[0].Body, and the player tests ask for bodies by ID. So Heard stops being a list of ints, and Heard.Contains(int) no longer means anything here. I switch those waits to an ID query on the listener. The helper takes a prefix for its mediator name, so I pass "ActivityTests". It probably still makes each name unique the way the local counter did, but I should check that before relying on it. The helper also registers itself in its constructor. That lets Listen shrink to a single construction with no separate RegisterMediator call. I keep Listen as a thin wrapper so the call sites stay unchanged.

Two spots in the camp-resource test touch the listener directly. It calls window.Heard.Clear() before asking for the mine list again, which still works if Heard stays a clearable list. It also removes the mediator through Facade.Instance.RemoveMediator(window.MediatorName). That is still valid for any registered mediator, so I leave it as is even though the hero and player tests move to the helper's own removal. The tower tests, hero tests, player tests and any other copies have to move at the same time, or the nested class names will shadow the shared one.

The camp-resource test should behave exactly as before. It waits for the mine-list ack, then unlocks mine 201 through NewHandUnlock and sees level 1. After clearing, a fresh list request should still leave only key 201.